The slot menus and managers being brought into the project, such as the new gem slot bet menu, listen on the game-state subject for game-state changes, per-seat win points, respins, machine jackpots, jackpot sync, double-play slot events, shuffle and auto-spin switches, free-spin hints, coin controls and news. The subject does not define these codes under the names those classes use, so they cannot be built. The subject needs to provide them. Every code must stay distinct from every other code on the subject, or listeners will confuse one event with another.

The subject already documents its rule: codes start at 999, just below Idle at 1000, and every code must be unique. The incoming classes refer to codes that do not exist yet. The gem menu switches on CHANGE_GAMESTATE plus a GameState value (GAME_START, GAME_BETTING, CHANGE_LINE, FREESPIN_START) and on CHANGE_GAMEWINPOINT, which carries a seat and a win. Other classes need a respin flag, machine jackpots, jackpot sync and statistic codes, double-play slot codes, a nested NotifyType, and the TYPE and enNotifyKind enums. I am keeping those exact names and shapes so the callers build unchanged.

CHANGE_GAMEWINPOINT carries the same payload and meaning as the existing spin-finish event, so I alias it to NotifyKind_SpinFinish. That matches how the Mario, crazy farm and classic-seat code tables reuse existing codes, and it avoids two codes firing for one event. The rest are truly new, so I number them in one block from 4300 to 4321. The other new tables take 4469 and up, so this block probably clears them, but I still need to check the subject's existing constants. CHANGE_GAMESTATE is a base of 2000 with a GameState value added, so the whole range 2000 plus every GameState value must be free. I have not confirmed how large GameState gets, and that needs a look. NET_RETURN is different: it is a 65536 flag OR'd onto a request code such as Protocol.BET, not a notify code, so it has to sit above every protocol value.

A test should collect every constant and enum value reachable from the subject and the code tables that alias into it, expand CHANGE_GAMESTATE across all GameState members, and assert that there are no duplicates apart from the deliberate aliases. It should also check that 65536 is above every Protocol value.